The inventory item view model still uses client-local identifiers for durability states, old item-type names and the old icon-path property on the item visual state. The shared ServerClientCommons library now carries the game-logic identifiers and names that the server also uses. As long as the client keeps its own copies, the two sides can drift apart, and the view model probably no longer matches the shared definitions. The view model should use the shared identifiers for durability states, item types and the item icon path, and its behaviour must stay the same.

Today the view model sets `mDurabilityState` to `IconIds.ITEM_DURABILITY_NORMAL` by default. The durability-icon switch maps `IconIds` NORMAL, DAMAGED and BROKEN to an empty path, `Icon_Durability_Damaged` and `Icon_Durability_Broken`. The background property picks `ItemBg_Weapon` for `InventoryItemType.Weapon` and `Explosive`, and `ItemBg_Gear` for `Armor`. `mType` defaults to `InventoryItemType.None`. The icon property reads `comp.InventoryIconPath` and falls back to `GetDefaultIconPath()` when that path is empty. All of these lean on client-side constants and names, while the shared `Dalvevio.RENSAREN.ServerClientCommons.Gameworld.GameLogicIDs` is meant to be the single source of these IDs.

The same migration is happening in the sibling view models. Durability state, additional space, reliability, protection and damage observers move to `GameLogicIDs.States` and `GameLogicIDs.ItemStatusValues`. The combat UI slot switch moves to `GameLogicIDs.SlotIdentifiers`. I follow that pattern and add a `GameLogicIDs` using alias next to the existing `ItemVisualStateComponent` alias. This avoids pulling in the whole namespace, which could clash with other names here. Keeping a local mapping from `IconIds` to the shared values would only add a layer that can go stale. The item-type and icon-path renames (`Undefined`, `Explosives`, `Gear`, `GameIconPath`) are probably dictated by the shared enum and component, so I take their names as they are.

The durability switch uses the shared state IDs as case labels, so `GameLogicIDs.States.DurabilityIntact`, `DurabilityDamaged` and `DurabilityBroken` have to be compile-time constants with distinct values. I still need to confirm that. The intact state must still fall through to the empty path, and unknown states must too. The default durability state stays the no-icon state. `Gear` now drives the gear background. If the shared `Gear` covers more than armour, more items may get that background, which I still need to check. The empty-path fallback and the "entity with no item info" single-slot texture remain unchanged. Other users of `IconIds`, `InventoryItemType.None/Explosive/Armor` and `InventoryIconPath` across the client probably need the same update, and that needs a look.

A test should pin down the following. A fresh view model reports the intact state and an empty durability icon path. The damaged and broken states give their respective icon textures. Weapon and explosive items give the weapon background, and gear items give the gear background. An item whose `GameIconPath` is empty falls back to the default icon, and a non-empty path is returned as is.